Spawn registration and part offers are now typed by the kind of spawn settings they accept, and Phantoon has not been brought in line. Its body registration and its eye, tentacles and mouth offers no longer build against that API. Phantoon should build again and behave exactly as before: only the body spawns directly, and each body offers its own parts, bound to that body's encounter state.

Phantoon's registration hands `Create` to `registrar.Spawns(Definitions, Create)`. `InitializePhantoonBody` hands `joining.CreateEye`, `CreateTentacles` and `CreateMouth` to `_partOffers.Offer`. All of these are method groups. Now that `Spawns` and `Offer` are generic over the settings type, the compiler probably cannot infer that type argument. The settings type only appears in the delegate's parameter list, and a method group does not supply it. So the calls fail to resolve. The fix is to name `EnemySpawnSettings` explicitly on each call. That is the settings type these factories already take, and Crocomire, Kraid, Draygon and both Ridley factories are being changed the same way. I could wrap each factory in a lambda with typed parameters or cast it to the delegate type, but either adds noise for no gain. Explicit type arguments keep the call sites readable and match the other bosses.

Nothing else in the file needs to move. The `Joins` call for the eye, tentacles and mouth stays the same. The order also stays: `_encounters.Attach(state)` runs before the offers, because the part factories close over that state. A test should check two things. Spawning Phantoon still goes through `Create` for the body only. Parts created after a body's offers join that body's state, and a later body's offers replace them.